Walls never end up with their proper texture. When a wall's bundle finishes loading, the wall's material is not set up; the load callbacks only fade the colour. Wall bundles are also requested as the wrong kind of content; the wall's image should be read as a 2D texture. Separately, building a wall's mesh fails when the wall has no stored corner vertices. It should then fall back to corners derived from its path points and thickness. Walls need to load their texture once the bundle arrives and build cleanly with or without corner data.

Both bundle callbacks in this class do the same thing. They raise the colour alpha with load progress as 0.15f + prog * 0.75f. Then they call InitMaterial only when the state is BundleState.Request and mMeshRender is set. The states BundleLibrary reports to callbacks are Progress, Complete, Error and Expires. There is no Request among them, so the branch that applies the loaded texture cannot fire and will not compile. The point where the texture is actually usable is Complete, so I gate InitMaterial on that in both callbacks. I keep the mMeshRender null check, because a wall whose renderer isn't ready should still skip it.

GetBundleObj passes BundleType.Material to FindOrCreateBundleObj. BundleType names the "type" field of BundleLib.json entries. The second argument, however, describes how the bundle's file is read (BundleObj.contentType, consumed by AddBundleRequest). A wall's bundle is an image, so the right value is BundleContentType.tex_2d. I use that constant rather than ZZBundle.ZZBundleType.Texture, which is only an alias for it. The fallback to DefaultWallBundleID when the lookup returns null stays as it is.

In the mesh code, each of the four corners takes the computed default only when mCornersVertices is non-null and that entry is approximately zero. When mCornersVertices is null the condition is false. Control then goes to the other branch, which probably indexes the null array and throws. A wall with no stored corners is exactly the case that needs the defaults. So the condition becomes "mCornersVertices is null, or that corner is approximately zero". The defaults are mSelfPathPoints[0] or [1] offset by halfThick along the edge direction or its inverse. Short-circuit evaluation keeps the index from being touched when the array is null. I should still check separately whether a non-null array shorter than four entries can reach this code, since nothing here guards against it.

Tests should pin down three things. First, a Progress callback only changes alpha, while a Complete callback with a renderer calls InitMaterial and one without a renderer does not. Second, GetBundleObj asks for texture content and still falls back to the default wall bundle on a miss. Third, a wall built with null mCornersVertices gets corners at the path points plus or minus the half-thickness offsets, and a wall with stored non-zero corners keeps them.